The chart serialization model keeps its own copies of shared OOXML types (booleans, unsigned ints, shape properties, extensions) in the chart namespace, separate from the common ones. This makes the Excel2007 chart converters awkward to write and to read. It also means a series, data point or marker ExtLst read from a chart file ends up null instead of holding its extensions. The chart model should use the shared types so extension lists survive loading, and the chart converter helpers should be easy to call for the common case of fill-only shape properties.

Right now the chart element classes such as CT_Marker_Chart, CT_DPt and the series class declare fields typed with Chart.CT_Boolean, Chart.CT_UnsignedInt, Chart.CT_ShapeProperties_DML and a Chart.CT_Extension list. Their ExtLst setter does `(value as CT_ExtensionList) as List<CT_Extension>`. The incoming value is a CT_ExtensionList, and that type is probably not itself a List<CT_Extension>. If so, the second cast yields null and the extensions parsed from the file are dropped. The root cause is the parallel set of types. The shared ones in XLSX and XLSX.DML are what the rest of the serializer, including this converter, already builds: it creates Serialization.XLSX.CT_ExtensionList and DML.CT_ShapeProperties_DML here.

I am moving those fields to the shared types and reading the list through CT_ExtensionList.List with a null-conditional. Anything that is not a CT_ExtensionList still stores null, as the comments describe, but a real extension list is kept. Casting through a list type is not the right fix. Neither is keeping the chart-local duplicates and converting between them, because that preserves the two-type split that causes the trouble.

In this converter file I want the DML.Chart namespace imported, like the other files that import it, so chart types can be named directly. This file sits in Excel2007 and currently writes partial names like XLSX.DML.Chart.CT_Title, XLSX.DML.CT_RegularTextRun_DML and XLSX.CT_ExtensionList, relying on how the enclosing namespaces resolve. With another using in play, I want those references pinned down, so I prefix them with Serialization. everywhere I build objects. That covers the title, the trendline Period, Order and SpPr, the data-label collection and its ExtLst, the CT_Extension_DataLabels entries, the individual CT_DLbl, and its manual layout. It is a purely nominal change: the same types are constructed with the same values.

I am also giving To_CT_ShapeProperties_DML default values of null for igLine and igLineStyle, so callers that only have a fill can omit them. The existing rule still holds. An explicit style wins, and otherwise the line's own style is used if it has one. A default null is therefore identical to an explicit null, and existing callers that pass all four arguments are unaffected. In the same spirit, To_CT_Layout gets null defaults for width and height. Its current callers, such as the title layout, pass them explicitly and need no change.

Other things still need a look. Every place that reads or assigns these fields on the chart classes now has to deal in the shared types. Any leftover Chart.CT_Boolean or Chart.CT_Extension usage elsewhere should be found and moved over. Once nothing references the chart-local duplicates, they can probably go. I also need to check that adding the DML.Chart using in other files does not introduce ambiguities between identically named types in DML and DML.Chart. In this file I avoid that by qualifying explicitly.

Tests should load a chart whose series, data points and markers carry extLst elements and assert that ExtLst is populated and survives a save round trip. They should check that InvertIfNegative, Bubble3D, Explosion and Idx still read and write correctly with the shared types. They should confirm that calling To_CT_ShapeProperties_DML with only a fill produces the same output as passing null line and style. Finally, a chart with titles, trendlines and data labels should still serialize the same way after the renaming.